The role's info now carries a ranking activity, but the client ignores it and there is no way to open it from the main screen. Players need to see their current rank, the activity's dates and countdown, and the chest for each rank range, with their own range marked.

Today, when the role's info arrives, IndexMain hands the stone and collect data to their stores and checks the gem tip. The act_rank block is never read. The main screen also has no menu entry that reaches a ranking board. I can't assume every role's info includes act_rank, so I only parse it when the key is present. The parsing itself goes in ActivityData next to the meal data, and it builds the times, the chests by board id and the board list. On the view side, IndexPanel gets a new menu value that calls a show method on IndexMain. That method turns on the panel and passes it the first board in rankList.

Opening the first board directly is simpler than adding a board picker. The catch is that rankList has to be non-empty and actRank has to be set before the entry is used. A guard probably belongs on the menu entry, and that still needs a look. The test should wait until actRank is loaded, then open the panel and check several things. The rank text should read 5. The end date should be formatted in local time. The range labels should look like "第2-3名", the reward counts should be right, and mySign should show only on the chest whose range holds the player's rank. The countdown should also visibly tick after a couple of seconds.